Method-group arguments across the Stage code carry redundant explicit delegate casts, such as `(Action)OnClick` and `(System.Action<Cute.NetworkTask.ResultCode>)` on network callbacks. They add noise and make the call sites harder to read. The wanted outcome is plain method groups at these sites, with no change in behaviour.

Here the supporter card icon's `LiveResultStatusTouch` gets its click handler through `SetClickCallback((Action)OnClick)`. Elsewhere the medley and party network calls wrap every error handler, and every success handler except `fnEndConnect`, in a `System.Action<Cute.NetworkTask.ResultCode>` cast before passing it to `NetworkManager.Connect`. The casts add nothing when the parameter type is a single delegate type, because C# converts the method group implicitly. Dropping them gives the same delegate and the same call.

The cast is only needed when overload resolution is ambiguous. For example, `SetClickCallback` might have overloads taking different delegate types, or `OnClick` might have several overloads. I still need to check the `SetClickCallback` signature and any `OnClick` overloads before removing the cast. If the build fails, that site keeps its cast. The same removal is being applied to the other call sites. No runtime test applies; a clean compile plus a quick check that clicking the card icon still fires `OnClick` is enough.